On a fresh install with no API choice stored, the welcome screen labels the app as the Dev environment, while a normal user is on production and the label should say Prod. Also, when several monitor boxes are around, setup must still find the user's own box, and after its link drops, re-entering the wifi details must bring it back to connected.

Right now the base view model's Environment reads Settings.GetValue("api", "Dev"), so any install without an "api" value falls back to Dev, and the welcome screen's api_label shows that. The fix is to change the default to "Prod". Users who chose an environment keep their stored value, because only the fallback changes. I'll extend the existing welcome-screen phone test to assert "api_label: Version 1.0.0R - Prod", which pins both the default and the label text.

For the box journey I'll add a phone test. SETUPCOMPANION_VMT_SERIAL gets a leading "!" and three serials, probably so the simulated scan returns several boxes, and ToHome targets 4450001, the last one. The test opens the vmt menu, triggers "linkloss", fills in wifi_ssid and wifi_password, turns on wifi_enable_switch, saves and waits 11. The asserts are homeItemConnected "Connected" on screen 6 and "Connected to wifi" on screen 11. The other-resources and static-IP behaviour needs its own unit tests.